The attack-on-drop handlers for enemy cards and the enemy leader each fetch the attacking card's CardMovement through GetComponent and pass it into their coroutine as an extra argument. They should use the movement reference the card controller already holds, so there is one consistent way to reach it.

Right now OnDrop in AttackedCard calls attackCard.GetComponent<CardMovement>() and hands the result to EnableWait as a third parameter, enabledCard. The coroutine waits so OnEndDrag can put the card back in its slot, then sets enabledCard.enabled = false, which stops the card from attacking twice. AttackedLeader works the same way. The extra lookup and parameter are redundant, because CardController exposes a movement field. That field is probably assigned once when the card is set up, but I still need to confirm it is always filled in before a card can be dragged from the field. If it is missing in some case, disabling would throw a null reference inside the coroutine.

I will drop the parameter from both EnableWait signatures and call attackCard.movement.enabled = false. I am changing both handlers together so they stay symmetric, rather than keeping GetComponent in one of them. Nothing else changes: the wait, the return position and the strike animation stay the same. A test should check that after a drop on an enemy card or on the leader, the attacker's CardMovement ends up disabled.